Notifications are moving into their own book, TMNotificaciones, alongside a new escalation-control book, TMEscalationControl. The notification entity today cannot represent several things that book and the escalation flow need. It has no title, no creation date under the FHA_ALTA column, no SMS or WhatsApp delivery status, dates or observations, no record of which user an escalated notification went to, and no link back to the escalation control that produced it.

The notification entity already tracks mobile, email and call channels, each with a flag, a date and an observation. It also has IdsBitacora for grouped log entries and a FieldNames inner class that maps properties to column names. The new business layer for the TMNotificaciones book defines template fields such as Titulo, and the escalation control entity carries a Titulo as well. That means the notification needs the same properties, or rows from the book cannot be mapped onto it.

I'm adding SMS and WA in the same shape as the existing channels: a bool flag, a DateTime and an observation string. For the creation date, the book column is FHA_ALTA, but the entity already has FechaNotificacion. A second independent field would let the two drift apart, so FechaAlta simply reads and writes FechaNotificacion. Its FieldNames constant is "FHA_ALTA" rather than the property name. AssociadedUser is spelled oddly, but I'm keeping that spelling as-is so the property, the column constant and the rest of the new code all agree. IdEscalacionControl uses 0 to mean there is no escalation.

The DAL mapping still needs to be checked so it reads and writes these columns. A test should pin down that setting FechaAlta changes FechaNotificacion and the other way round, and that IdEscalacionControl defaults to 0.